The program needs to build cleanly in the newer build that the new start-up tests use, and this module does not. The date setup that fills the day field and the two phone-dialing message boxes are written in a form that build rejects or reads ambiguously. I want them written so they compile and behave exactly as now: the same two-digit day and the same message text, including the carriage-return line break.

Right now the date setup builds dateday0 from Day(Now), zero-padded with Right("0" & ..., 2). The dial routine shows two message boxes that put a line break in with Chr$(13). Chr returns a Char, not a String, so the $ type character on it does not match its return type. That is probably why the build refuses it. Mid$ in the same routine returns a String, so it can stay as it is. Bare Day is probably ambiguous here because another member with that name is likely in scope, so the call may not resolve to the date function. I will qualify it as DateAndTime.Day rather than rename anything else. That is the smallest fix. Month and Year are left alone unless they turn out to clash too, which I still need to check.

Nothing should change at run time. Concatenating a Char with & gives the same string Chr$ did, so both messages read the same, line break included. DateAndTime.Day returns the same value as Day, so the padding still gives days 1 to 9 a leading zero. Other files need similar fixes, such as a type name in LOADFile's declarations. The start tests should pin down that the main form still opens from the sample company and shows its texts. The dialing boxes need a serial port, so the build itself mostly guards them.